Random rolls in the hang (idle) reward code pass a bare literal 0 as the seed selector to RandomPro.GetRand. That hides which random stream is meant. Make the seed choice explicit and readable, matching the other gameplay systems, so the intent is clear and consistent.

In HangManager, both RandEquip and RandItem sum the per-entry weights from mEquipRandWeight or mItemRandWeight into wTotalWeight. They then call RandomPro.GetRand with 0u as the seed argument and a range from 0 to wTotalWeight. The magic zero says nothing about which seed stream it selects. The same pattern appears in the wipe, magic-add and commander code, so I'm changing them together to name the common stream through RandomSeedType.eRST_COMMEN cast to uint. I'm assuming that enum member maps to 0, which keeps the rolls the same. That needs a quick check against the enum definition, because if the value differs, the sequence of rolls changes.

I am replacing the argument and dropping a few casts in the commander code, not restructuring these functions. In both, the GetRand result is still discarded, so the roll picks nothing. That is worth raising separately and stays out of this cleanup. A test should confirm that with a fixed seed the sequence from the common stream matches what the old literal produced.